The test that right-clicking on the sea leaves the Warrior in place clicks at a fixed screen point of 960 1070. That point is not sure to be water for this seed or layout. The test should aim at a spot that is known to be sea, so it keeps proving what its name says.

Right now RightClickOnTheSeaChangesNothing looks up the Warrior's screen position from a "list PlayerFaction/Units" run and then right-clicks a fixed point, 960 1070, assuming it lands on water. If the camera, resolution or map generation changes, that point could be land, UI, or off the map. The test might then pass or fail for reasons unrelated to sea clicks. The hero is already found through Game.ScreenOf, so the sea target should be found the same way.

I'll extend the first Play call to also run "list Tiles" and pull the screen position of a "Water Tile" from that output with Game.ScreenOf. Then the rclick gets that position instead of the fixed one. That assumes the tile listing names water tiles "Water Tile" and that ScreenOf returns the first match in the form rclick accepts, which I still need to check. The assertions stay the same: no exception, and the Warrior still reports HP out of 600 on tile 25.